The runner state carries a flag called IsFalling, but nothing about it concerns falling. The race controller sets it from RaceMode.IsCompleted(). The bike and car physics use it to suppress crash detection, freeze the bike on a collision, and override the speed multiplier and pending inputs once the race is over. The name misleads anyone reading the physics code and invites wrong uses. Please rename it so it says what it means: the runner has finished the race. The rename should cover every use and the comments that describe it, with no change in behaviour.

The flag is a public bool on the shared runner state, next to IsCrashed and IsGrounded. The achievements-side controller assigns it every tick from RaceMode.IsCompleted(). The bike physics in this file reads it in many places. It guards several crash triggers: the box check against the ground mesh, the more-than-5-collisions-per-second crash, the large-translation crash, and the unfiltered collision-limit crash. It is the early return in GetSpinAngle. It decides whether a collided step moves the bike or freezes it in place. It forces SpeedMultiplier to 1 and zeroes PendingDrop and PendingJumpBoost. It sends the steep-front-wall case back to previousPosition instead of crashing. The reset path also clears it along with IsCrashed and wasGrounded.

Every one of these reads only makes sense as "the race is over, stop punishing the player". It has nothing to do with being airborne, and airborne state is tracked separately through isGrounded and wasGrounded. The name IsFalling is simply wrong. It is worse than vague because "falling" sounds like a real physics state. Someone could reasonably set it when the bike leaves the ground and quietly disable crashes mid-air.

I considered leaving the field alone and adding a computed IsFinished property that reads RaceMode directly. That would split the truth between two places, though. It would also put a dependency on race mode into the physics classes, which currently get the value pushed in each tick. A plain rename keeps the single assignment point in the controller and changes nothing about timing: the physics still sees the value set before the step. I also want to avoid keeping an IsFalling alias. That would keep the misleading name alive for new code.

The rename has to be complete across the state class, the controller assignment, this bike physics file, and the car physics. The car physics has its own constructor reset, its own finish override with a SpeedMultiplier of 0.8, and a crash-angle check skipped under the flag. The comments need updating too. Several say "while falling", including the doc comment on GetSpinAngle and the notes on freezing and the steep-wall step back. Those should say "after the finish", or the rename only half lands. Any other reader of the field elsewhere in the project still needs a search, since the compiler will catch those only if they are in the same build. Anything that touches the field by string or serialization still needs a look too.

There are no real edge cases in behaviour, because the logic is untouched. One point worth keeping is the reset path. It must still clear the flag so a restarted race does not start with crashes disabled. That path sits in this file's reset and in the CarPhysics constructor.

A test should pin down the behaviour the name now describes. Before completion, a hard hit such as a large translation or the steep front wall should still mark IsCrashed. With the race completed, the same hit should not crash, and a collided step should leave the position unchanged. On the finish, the bike's SpeedMultiplier should end up at 1, the car's at 0.8, and the pending inputs should be zero. After a reset, IsFinished should be false again.